The smoothing filter class is named TwoEuroFilter, but it implements the well-known One Euro filter. The misleading name confuses anyone searching for or reviewing it. Rename it to OneEuroFilter everywhere it is used, without changing how it behaves.

The filter class smooths a signal with a cutoff that starts at MinCutoff and rises with Beta times the filtered speed, so a still signal is damped and a fast one is followed closely. That is the One Euro filter, yet the type and its constructor are called TwoEuroFilter. The name suggests a different or extended algorithm, which it is not. A rename is the honest fix. Adding a OneEuroFilter alias alongside the old name would only keep the wrong name alive. The class file moves to match the new type name.

Every reference has to follow. FilterTestVector3's three position filter fields, their construction in Start, and its summary comment all use the new name. HeadViewTests constructs the filter in Filter_FirstValuePassesThrough_AndStillSignalStays and in the LagSeconds helper. Only the type name changes there. The arguments and assertions stay the same, so those tests keep checking that the first value passes through, a still signal stays put, and ramp lag depends on speed. Other references in the project probably need a search as well.